When a StressRelax model is read back through fast serialization, the Read method reports success even if the base class's Read of the shared base data fails. That failure is lost. Read should report failure whenever any part of the content fails to load, so callers can tell when a model was only partly restored.

Today `Read` calls `helper.PreRead` and, if that succeeds, calls `FastReadContent` and then `helper.PostRead`, returning `retVal`. `FastReadContent` is void. It reads `_j0`, `_eta0` and the per-term arrays, then calls `base.Read(reader, log, o)` and drops the bool that returns. So `retVal` only reflects `PreRead`. I'll make `FastReadContent` return `base.Read`'s result and assign that to `retVal`. I'll keep `PostRead` running whatever `FastReadContent` returns, so the helper still closes the read the same way it does now. I could test `base.Read` inside `Read`, but the base call lives in `FastReadContent`, so returning it from there is the smallest change.

The Oscillation and Creep models, and the shared Models reader, have the same pattern and need the same fix. The primitive reads can still throw, and that path is unchanged. A test should feed data whose base portion fails to read and check that `Read` returns false. A valid stream should still return true.